Several data-access methods in this user-class library leave their ODBC connection open when something fails. Four methods return a data reader opened with CommandBehavior.CloseConnection, and four others return true or false. If the query or command throws, the connection is never closed. Under repeated failures the open connections pile up and can use up the connection pool or the server's session limit. A failed call should release its connection just as a successful one does. Callers should see the same exceptions and return values as they do today.

In the four reader-returning methods, odbcCmd.ExecuteReader is called with CommandBehavior.CloseConnection. That hands the job of closing the connection to the reader, and a comment in the first one notes that nothing else in the method closes it. That only works once a reader exists. If ExecuteReader throws, there is no reader, and the catch block just rethrows, so odbcConn stays open. The four boolean methods have the same gap. Their catch returns false, and their finally clears odbcCmd.Parameters but, in the lines I have, does not close the connection. I still need to check whether the success path of those methods closes the connection elsewhere, or whether it is kept open on purpose.

I want the fix to stay local: call odbcConn.Close() inside each catch, before the rethrow or the return false. Closing in the finally is not an option for the reader methods, because it would kill the connection the returned reader still depends on. Moving to a using block fails for the same reason. Closing only on failure leaves the success path exactly as it is. For the boolean methods I keep the same pattern so that all eight methods behave alike. I leave "throw ex" alone, even though it resets the stack trace, so that callers get the same exception they get today. Close() is safe to call on a connection that never opened, so a failure during Open is covered as well.

A test should force ExecuteReader to fail, for example with a bad SQL statement, and then check that odbcConn.State is Closed and that the original exception still reaches the caller. For the boolean methods, a forced failure should return false and leave the connection closed. Successful readers should still close their connection when they are disposed.